The dungeons gate now opens at level 2, once the map's three missions are won, not at level 5. The gate-to-chest test still builds a level-5 save, so it no longer checks the new threshold. The test should run from a level-2 save and still pass.

The test plays to the town and marks the dungeons tutorial as done by setting DungeonsFacade.TutorialCounter to 1. It then calls SquadCombatTests.EarnXpInTheTown(500) to reach level 5, and clears the gate's rocks, fights the selector's floor and the rooms, and collects the chest. With the unlock lowered to level 2, a save that has 500 XP only shows the gate opens somewhere at or below level 5. I change the XP to 100 so the save sits at level 2, the point where the map's missions are won, and I rename the test to say "level two" and update its comment to say "level 2". I take 100 XP to mean level 2 because that is what the lowered unlock implies. I still need to check that EarnXpInTheTown(100) really lands on level 2 and not on the edge of it.

The other steps should stay the same: upgrading the rocks from the menu, tapping once they are ready, and returning to the selector. The tutorial tests in other files now expect ShowDungeonsTown once counter 5012 is at 2, which fits the lower gate. The test should show that a level-2 player can reach the gate, open it, get through the selector and rooms to the chest, and end up back at the selector.